Flowchart tests can't describe a block whose argument is anything other than an integer, because the test argument descriptor always reports Integer. That blocks tests for program units, such as checking that a Call block keeps its destination-number argument when turned into a flowchart element.

The test double ArgumentDescriptor implements ICABlockArgumentDescriptor with a constructor that takes only an index and a name. Its Type property hard-codes BlockArgumentType.Integer. That is fine for blocks whose arguments are plain numbers. But the program-unit tests need a Call descriptor whose argument is a BlockArgumentType.DESTINATION_NO, because creating a CallElement from a FlowchartBlock probably depends on the argument type to find the destination. With the hard-coded Integer, that path can't be exercised.

I'll add an optional type parameter that defaults to BlockArgumentType.Integer and back Type with a private-set property. The default keeps every existing caller unchanged. Writing a second descriptor class just for destinations would duplicate everything else. The new tests should pin down two things: building a CallElement from a block whose destination argument is 3 gives an element with Destination 3, and the block's own argument value stays 3.